The triangulation editor's prefab loading code no longer compiles. `PreFabCache.TryGetOrLoadModel` now hands back the model's children and bundle as output parameters, but every call site still passes them by reference. The point-symbol, GM-symbol and third prefab loading paths need to build and load models again.

`PreFabCache.TryGetOrLoadModel` now declares its children and bundle parameters as outputs, in the style of a Try method. In this file there are three call sites: the style-point mesh file path, the GM symbol 3D file path, and a third path that feeds `editor.AddPreFab`. All three still pass `ref children, ref bundle`, so none of them compile. The same change from `ref` to `out` is probably happening elsewhere too, for example at `IF_PerformAddSymbolToDrawing` and `Projekt.Laden`. That suggests a consistent signature cleanup, not a one-off. The simplest fix is to switch each call to `out children, out bundle`. I won't add wrapper overloads that keep `ref`, because that would hide the contract the method now has.

With `out`, the callee must assign both values, and the caller can no longer rely on them keeping their old values when the lookup fails. Each caller reads children and bundle only inside the success branch, so behaviour should not change. I should check that the variables are not read after a failed call, for example across loop iterations. A test should load a known mesh through each path and confirm the prefab gets added, and that a missing file skips the entry cleanly.